The checksum helpers (add8, add08, xor8, add16, crc16, crc16CCITT, crc32) fail whenever the checksum is meant to cover only part of a buffer. With a non-zero start they can throw an out-of-range error while copying the input, or need more input bytes than the frame holds. crc32 also ignores start and always checksums from the first byte. Callers should be able to pass any start together with the end position and get back the original bytes, followed by a checksum computed over exactly that range.

Each helper treats len as an end index, not a count. Every loop except crc32's runs i from start while i < len, the result buffer is sized len plus the checksum width, and the checksum is written at crypt[len] onward. The copy into crypt, though, uses len + start as its length. With start at 0 this is harmless. With start of 1 it still fits in a len + 1 buffer, but it needs the source to hold len + 1 bytes, and the extra byte is then overwritten by the checksum. With a larger start the copy is longer than crypt and System.Array.Copy throws. The 16- and 32-bit variants have the same flaw with slightly more slack from their wider tails.

The fix is to copy exactly len bytes from offset 0 in every helper. That matches how crypt is laid out: the first len bytes are the unchanged prefix of the frame, including any header before start, and the checksum follows. I could instead reinterpret len as a count, copying from start and looping to start + len. But the loops, the buffer sizes and the crypt[len] writes all assume an end index, and callers probably rely on that. Changing the meaning would touch every call site, so I keep the end-index meaning and only make the copy agree with it.

crc32 has a second, separate problem: its loop starts at 0 instead of start, so any header bytes get folded into the CRC. Starting the loop at start brings it in line with the other helpers. crc16 and crc16CCITT pass start and len straight to CRC16.calcCrc16 and Crc16CCITT.calc. Whether those routines also treat len as an end index still needs a look, because a count-based calc would cover the wrong range. Callers that today pass start = 0 get identical output, since len + 0 equals len and crc32 already began at 0.

Tests should cover each helper with a non-zero start, for example start of 2 on a buffer of exactly len bytes. Each test should check that no exception is thrown, that the first len bytes come back unchanged, and that the tail equals the checksum of bytes start through len - 1 alone. A start = 0 case should confirm nothing changes for existing callers. For crc32 in particular, a test should show that changing a byte before start leaves the CRC unchanged.